Outlook only receives foreground rights for a remote command that shows the Outlook window or toggles the default dialog. It needs them for the commands that open an existing record or create a new one. Without them, those record windows can open behind other applications instead of coming to the front.

The foreground-rights method returns early unless the command is RemoteCommands.ShowOutlookWindow or RemoteCommands.ToggleDefaultDialog. Callers now send RemoteCommands.OpenRecord from OpenWindow and RemoteCommands.NewRecord for new elements. Other call sites also switch names, for example CloseForm, SynchronizeNow and IsAgentLoaded. The two commands that actually bring an item window to the front therefore fail this check and get no foreground rights. I am making the guard key on OpenRecord and NewRecord, so these are the commands that pass rights to Outlook. I am not just widening the check, because the comment says only window-raising commands should pass rights. Whether ShowOutlookWindow and ToggleDefaultDialog still need rights is something I still need to check.

The using for the licence-provider namespace is no longer used and comes out. A test should confirm that OpenRecord and NewRecord reach the foreground-rights logic. It should also confirm that commands such as CloseForm or SynchronizeNow still return early.